The factor column in the product factor grid is formatted in three places: when the rows are loaded, when a product is added with a factor of 0, and after a factor cell is edited. Each call passes the literal 2 for the setting that controls parentheses around negative numbers. 2 is not a valid value for that setting. Depending on how it is checked, formatting can fail with an argument error or give unclear output for negative factors. The factor should format reliably in all three places, and negative values should follow the system's regional default.

All three calls to FormatNumber in FrmGen27 use the same pattern. The value comes first, then iDecimalesUnidades for the number of decimals, then a TriState for the leading digit. Fourth is the literal 2, which fills the UseParensForNegativeNumbers argument. Last is a TriState for digit grouping. TriState only defines True, False and UseDefault, and none of them equals 2. The code compiles only because the integer is converted implicitly. At run time FormatNumber probably checks that argument and rejects 2, and the likeliest place to hit that is dgvFactor_CellEndEdit, which runs every time a user finishes editing a factor cell. Whoever wrote 2 most likely meant UseDefault and dropped the minus sign, or read 2 as "default".

The fix is to pass TriState.UseDefault in all three places. Negative factors then follow the regional default for parentheses. I could hard-code True or False, but nothing in the code or its comments calls for a particular look for negatives, so the default changes the least. The other arguments stay exactly as they are. That includes the differences between the three sites: the leading-digit setting is UseDefault, True and False respectively, and grouping is False when loading but True in the other two. The comment above the load path says the factor shows with no digit grouping, which conflicts with True at the other two sites. That mismatch is a separate question, so I'm leaving it alone here. The edited cell's Value may be a string or something non-numeric; that was true before and this change does not touch it.

To test, I would load factors that include a negative value, add a new product, and enter both a negative and a positive factor in column 2. Every case should format to iDecimalesUnidades decimals without raising an error, and negatives should use the regional style. It's also worth searching the project for other FormatNumber or FormatCurrency calls that pass 2 the same way.